The connection class carries needless temporaries: the Port getter copies the port into a local and builds a result variable, and Disconnect copies hConn into a local pointer. This makes the code harder to read. Simplify both while keeping behavior exactly the same.

Right now the Port getter copies this.port into a local num, returns it when it isn't -1, and otherwise assigns 80 or 443 to a result variable based on IsSecure before returning it. Disconnect copies this.hConn into a void* ptr, checks it for null, and passes ptr to WinHttpCloseHandle, throwing an HttpException wrapping a Win32Exception when the call returns zero. Neither local adds anything. I'll read the fields directly and return early in each branch, the same cleanup I'm doing in the request and response classes.

Behavior has to stay the same. Reading this.port twice is only equivalent if nothing changes it between the two reads, and the same holds for this.hConn in Disconnect. Both classes probably assume single-threaded use, but that still needs a look. The comment saying the handle is kept on failure still holds, because the throw comes before anything clears it. Tests should cover Port returning an explicit value, 80 when not secure, 443 when secure, and Disconnect being a no-op on a null handle.